When the stage's travel range is set, the encoder-count limits used elsewhere are not refreshed, so they can disagree with the new micrometre range. Separately, setting up a position-triggered scan with only one point divides by zero and gives a meaningless increment. Both should behave correctly.

The range setter stores RangeMin and RangeMax on info but leaves the cached encoderMin and encoderMax as they were. Anything that checks positions in encoder counts therefore keeps working from stale limits. I will convert both micrometre bounds with ConvertAbsoluteUmToEncoder right after assigning them, then take Math.Min and Math.Max of the two results. The min/max matters because the conversion may flip direction, so the "min" in micrometres can map to the larger count. Where else encoderMin and encoderMax get set or read still needs a look, to be sure this matches.

In the trigger setup, dIncEnc_uStep divides the encoder span by count - 1. When count is 1 that is a division by zero, and start equals stop anyway. For that case I will fall back to the absolute encoder size of increment_um via UmToEncoderCount. A test should cover a single-point scan and a range with inverted encoder polarity.